The top-ten score catch-up in CheckNeedAddScore loses time. Each time it awards whole hours, the minutes left over beyond those hours are dropped. Checking at irregular intervals therefore gives fewer hourly score updates than the real elapsed time warrants. Partial hours should carry over to the next check.

Right now CheckNeedAddScore takes span = now - lastupdate and computes hours = span / 3600. It calls AddScoreForOneHour that many times. When hours > 0, it sets lastupdate to a fresh GetTimeStamp() and saves. The reset is the cause of the loss: with a span of 1h59m, one hour is credited and the 59 minutes are thrown away. The comment on it even says so.

The fix is to advance lastupdate only by the hours credited, which is now - span % 3600. I reuse the already captured now rather than calling GetTimeStamp() again, so the remainder lines up with the same instant the span was measured from. Test mode forces hours to 1. After that, lastupdate still moves to now minus the remainder, so the extra unearned hour is not balanced by any shift in lastupdate. That behaviour is unchanged. I update the comment to match. A test should check that a span of 2h30m credits two hours and leaves lastupdate 30 minutes behind now. A following 30-minute span should then credit one more hour.